The binding class in Com.SolroTra.Hardware.Aidlv2.Bean refers to the debugger attribute as System.Diagnostics.DebuggerBrowsable. That qualified name can resolve to the wrong place when another System namespace is reachable from the binding's namespace, and then the build fails. The attributes should always resolve to the real .NET types, in line with the other binding sources.

Three overrides in this class are JniPeerMembers, ThresholdClass and ThresholdType. Each carries DebuggerBrowsable written as System.Diagnostics.DebuggerBrowsable with DebuggerBrowsableState.Never. The names start with a bare System, so C# resolves them from the enclosing namespace Com.SolroTra.Hardware.Aidlv2.Bean outward. If any enclosing or imported scope has its own System, lookup probably stops there, the attribute fails to bind and the build breaks. The other binding sources now being added, such as AidlConstants, DrlV2 and CapkV2, already write global::System.Diagnostics for the same attributes. Prefixing global:: here makes the lookup start at the root and brings this file in line with them.

I'm only touching DebuggerBrowsable. EditorBrowsable stays as it is, resolved through a using directive, because qualifying it is a separate change. The property bodies and accessibility don't change. For testing, it should be enough that the binding project compiles and that these three properties still carry DebuggerBrowsableState.Never. Other files that still write an unqualified System. probably need the same look.